The table-row control Browse_I_Dok_do_dekretacjiTableRow keeps its member declarations in the same file as its behaviour: the row number, more than sixty public editor fields for the document columns, the Table property and the private parentTask accessor. That buries the row's data-filling logic under a long block of declarations and makes the class hard to maintain alongside its companion files. The class should be split so the declarations live apart from the behaviour, while every member keeps its name, type, visibility and meaning and the row still fills from its table exactly as before.

Right now the class is a plain, non-partial UserControl. It opens with the public RowNumber field, then declares the editor controls one by one. There are TextEditor fields such as EdittableI_Dok_do_dekretacji_Rodzaj_dokumentow and the Info_1 to Info_6 fields, DateEditor fields for the issue, sale and payment dates, a long run of NumberEditor fields for the Netto, Vat and Kwota columns, a TimeEditor for Czas, and the operator and FK-batch fields. After those come the virtual Table property of type Browse_I_Dok_do_dekretacjiTable and the private parentTask getter, which casts Table.task to Browse_I_Dok_do_dekretacji. Only then does the real behaviour begin, with the method that sets the row's controls from the data at RowNumber.

Everything the methods rely on is plain declaration, not logic. I want this file to hold only the behaviour and the declarations to live in a second part of the same class. In C# the only way to split a class across files without changing its identity is to mark it partial. So the change here is to add the partial modifier and take out the block from RowNumber through parentTask. The declarations then have to sit in the companion part, probably next to the layout code that creates and places these editors. Both parts must be in the same namespace, EMat.iBrows_90_174, under the exact same class name.

I could have turned the cast in parentTask into a stored field, or swapped the auto-property Table for a private backing field. That is the style of the new row classes such as Browse_W_SlowaTableRow, where parentTask reads Table.parentTask. But that would change behaviour during what should be a pure move. I keep Table as a public virtual auto-property, because overriding classes may depend on it being virtual. I keep parentTask private, with the same cast through Table.task, so it resolves exactly as before. I also keep every editor field public with its current type, because the table class and task code probably reach into these fields by name.

A few edge cases need care. If the other part repeats the base class, it must name System.Windows.Forms.UserControl too, or leave it out; two different bases will not compile. Each member must be declared once across both parts, or the build fails with duplicate-definition errors. That means the companion part needs a look to confirm it does not already define RowNumber, Table or any of the editor fields. RowNumber stays a public field and not a property, since callers may pass or assign it directly. The odd field names, such as EdittableI_Dok_do_dekretacji_NIE_UZYWANE and Analityka_Konto_anal_, must be copied exactly, because their origin is unclear and something may bind to them by name.

Outside this file, the companion part must be added to the project so the compiler picks it up. Any designer or layout code that builds these editors must end up in the same partial class. No callers should need changes, because the public surface of the class stays the same.

For tests, the first check is simply that the project builds with the class split across its parts. Beyond that, a test should confirm that a row still fills its editors from the table. Given a table with a known record, calling the data-initialising method for a row number should set the text, number, date and time editors to the record's values. The row's visibility should follow whether the table reports data for that row. A reflection check would also help: it should assert that the public editor fields and RowNumber still exist with their current types, and that Table is still virtual.